Destroying an entity never reaches the local player's quests. A "defeat this target" bounty stays active after its target is blown up. Kills should count toward quests. Separately, when attached components are added to an entity, their saved settings are thrown away and only defaults are used. They should be restored from the attach data.

Right now OnDestroyed only spawns explosion prefabs (unless the loading screen is visible) and then lets the owner swap in a wreck. Nothing tells quests about the kill, so a defeat quest has no way of finishing. The quests are kept in the player data under "Quests". At the start of OnDestroyed I'll fetch that node and call OnKill(this) on each child that turns into a Quest. I iterate backwards because a completed quest may remove itself from the list during OnKill, and counting down keeps the remaining indices valid. A null node means zero iterations. This runs on every client, which matches the intent that only the local player's quests are involved.

In the attach loop, the children's DataNodes carry more than a type name. I'll keep the node and pass the new component to ComponentSerialization.Deserialize so its fields are restored. The test should create a Rover owned by a hostile faction, sync a QuestDefeat that targets "Rover", destroy the Rover, and assert that the quest is no longer valid.